In the plot tests, several test methods build a plot scene object by hand in the same way. Each one serializes a behaviour tree with a root, a sequence, one test-specific node and a final node that sets the followed hero back to Walk mode. It then attaches that tree to a plot component with a given id and activates it. The copies differ only in the plot id and the first node. This makes the tests long and easy to let drift apart. I want that setup shared, so each test states only what is special about it, and behaviour stays unchanged.

Right now two tests, the one using plot id 61 and the one using plot id 65, each repeat about a dozen lines. They create a `TreeBytes`, and build a tree of `SceneActRoot` over `SceneComposite_Sequence`. The sequence holds a test-specific node followed by `SceneNpc_ChangeMode` set to `ActionMode.Walk`. Each test then creates an inactive "plot" GameObject and adds `mono.data.SceneActData`, filling it through `TreeBytes.Serialize`. It adds `mono.scene.Plot`, sets `plotId` and `action`, and activates the object. Only the wait node (a `SceneDeco_Wait` with duration 0.2f) or the speak panel node (a `SceneAct_SpeakPanel` with "NoSuchSpeakPanel") differ, along with the id.

The first node has to be built with the same `TreeBytes` instance as the rest of the tree, so the shared helper can't just take a ready-made node. I'll pass it a `Func<TreeBytes, ByteWriter>` and call it with the helper's own `tb`. That way each test writes something like `tb => tb.Node(...)` inline. I could instead pass a node type plus its argument array. That is less flexible, though, because a test might later want a nested subtree as the first step, and the lambda handles that with no extra work. The helper returns the `Plot` component. A caller that needs the GameObject can reach it through `plot.gameObject`, so I don't need an out parameter or a tuple.

The order matters and must be kept. The object stays inactive until `SceneActData` is serialized and `plotId` and `action` are assigned, and only then gets activated. The plot component probably reads its data or registers itself when it is enabled, so activating earlier could register it with no id or an empty tree. The helper keeps that exact order. The tree's shape also stays the same: the test node first, then the Walk change mode. Both tests assert that the hero ends up in `ActionMode.Walk`, and that relies on the sequence reaching the final node.

The speak panel test destroys the object through a local `go` variable. That variable goes away, so the cleanup becomes `DestroyImmediate(plot.gameObject)`. The wait test keeps the returned `plot` as its local, so any later cleanup or use there should refer to it in the same way. I still need to check the rest of that test body for remaining references to `go`, `tb` or `acts`, which would no longer compile. The helper is named `Plot`, the same as the component type `mono.scene.Plot`. Inside the helper I use the fully qualified type so the name doesn't resolve to the method. Callers invoke it as a method, which should be clear.

No new test is needed, because this is a pure refactor of test setup. The existing tests are the check: with ids 61 and 65, `PlayPlot` from Lua must still report completion through `onComplete`, and the hero's mode must still end up as Walk. If both pass as before, the helper builds the same plot the inline code did. Other tests in this class that build plots the same way could move to the helper later. I'll leave them until I've checked that their trees match this shape.